The safe-getter delegate cache keys each entry on a string that embeds the full assembly-qualified names of the return and owner types. This makes the key long and costly to build on every lookup, and it ties identity to type names instead of the types themselves. Entries should be keyed by the actual types, and caching behaviour should otherwise stay the same.

Right now the getter path calls TypeCache.CacheSafeGetterDelegate.GetOrCreate with the owner's runtime type and a composite string. That string joins name, typeof(TRet).AssemblyQualifiedName, typeof(TOwner).AssemblyQualifiedName, bindingAttr and resolveMultipleWithMostDerived with pipes. The next argument is null, and it looks like a slot meant for a set of types. So each lookup does heavy string concatenation just to tell apart the generic instantiations.

GetOrCreate already seems to accept that type-array slot, so I plan to shorten the string to name, bindingAttr and resolveMultipleWithMostDerived, and pass typeof(TRet) and typeof(TOwner) as an array there. I still need to check that the cache actually compares that array by element, with ordered reference or equality checks. If it compares only by array reference, every call would miss, because each call builds a new array. Order matters too: TRet then TOwner must not collide with the reverse. Other callers of the cache that use the same string pattern probably need the same treatment.

A test should pin down three things. Repeated calls with identical generics return the same delegate. Calls that differ only in TRet or only in TOwner give distinct entries.